The explorer panels on the PowerPanels form (Cube Objects, Filters, Conditional, Segmentation, Distribution, Comments, the 2D and 3D graph styles, Rank Trend and Snapshot) refer to backing fields and a docking container by names that no longer match what the rest of the form uses. The form should build again, and each explorer should still be created once on first read, docked into the right-hand docking tab, hidden until a caller shows it, and keep its current name, caption and image. Users should see no change in behaviour.

Each explorer property on PowerPanels follows the same lazy pattern. On first read it checks a private backing field for Nothing, constructs the explorer with Me, sets Name and Text, adds it to a container, assigns an image from a form property such as FilterImage or SnapshotImage (Cube Objects gets none), and sets Visible to False. Later reads return the cached instance. Today those properties use underscore-prefixed fields like _objectExplorer and _filterExplorer, and they add the controls to ExplorerContainer.

The rest of the partial class has probably moved to other names. The backing fields appear to be declared as mvarCubeObjectsExplorer, mvarFilterExplorer and so on, and the right-hand docking control is probably DockingTabRight. The other partial file I am touching also calls InitialiseControlState on SolutionsSource and ReportServersSource where it used to call Initialise. That points to the same effort to align names across the form. If this file still names fields and a container that no longer exist, it will not compile. If both sets of names do exist, the explorers could end up in a container that is not the visible docking tab, and the declared fields would never be filled.

I could add forwarding members named ExplorerContainer and the old underscore fields, or rename the declarations back to match this file. Either would leave two naming schemes in one class. Renaming a designer-owned control is also more fragile than updating the code that refers to it. So I will change the references in this file to the mvar names and to DockingTabRight. I will also update the comments that name the container, so they do not point at a control that is gone. I am also renaming the 2D styles field from a GraphStyles name to mvarGraph2DStylesExplorer, so it matches its property, Graph2DStylesExplorer.

Behaviour has to stay exactly as it is. Every Name, Text and image assignment keeps its value. Cube Objects still gets no Image. Each explorer is still added hidden, and it is still added to the container before Visible is set to False. CommentExplorer, the two styles explorers, RankTrendExplorer and SnapshotExplorer still do not implement IExplorers, and the other five still do. One case needs care: the 2D and 3D styles explorers both use the Name "Graph Styles". A key lookup on DockingTabRight.Controls returns whichever of the two was added first, as it did with the old container. That is not something I am addressing here, but the comment describing it must now name the new container.

Still to check are the field declarations and the designer file, to confirm that DockingTabRight exists, that each mvar field is typed to match its property, and that nothing else still uses the old underscore names. That includes dispose or cleanup code, anything that toggles visibility or selects a tab, and any code that searches the container's Controls by name. The InitialiseControlState rename in the other file probably needs matching definitions on the source controls, and the RSSource tree loader is new alongside this work. Both are worth a compile check with this file.

A test should read each explorer property twice and assert that it gets the same instance both times. It should check that DockingTabRight.Controls contains that instance exactly once, that Visible is False right after the first read, and that Name, Text and Image match what the property assigns, with no Image on Cube Objects. It should also read both styles explorers and check that both are hosted, while noting which one a key lookup on "Graph Styles" returns.